When a database call fails, for example because a query is malformed or times out, the data helper leaves its connection open. Enough failed calls can exhaust the connection pool, and later pages then stop working until the site restarts. This becomes more likely once several registrations or logins arrive at once. A failed query should still release its connection, and the original error should still reach the caller as it does today.

Each helper calls SqlConnOpen, fills a DataTable or runs a command, and then calls SqlConnClose, with SqlComm.Dispose first where there is a command. The close sits after the work. If daTemp.Fill throws, nothing closes the connection. In the command methods the catch rethrows as new Exception(ex.Message), so the Dispose and close calls after the try/catch never run on failure. That is the leak. The fix is to move the cleanup into finally blocks. In the methods that already have a catch, the finally attaches to the existing try, so the rethrow stays exactly as it is. I am keeping the shared SqlConn field with SqlConnOpen and SqlConnClose rather than switching to using blocks. Other code probably relies on that shared connection, for example the login page that builds a SqlCommand on db.SqlConn, so changing how it is owned is a bigger job than this fix.

One method that catches and rethrows already calls SqlComm.Dispose after its try/catch. For that one I only add SqlConnClose inside the catch and leave its success path as it is. The method that returns a bool must close the connection before it checks the row count. The same pattern needs fixing in the login code-behind and in the OleDb schema read. A test should run a query that fails and then confirm that later queries still work. A test with parallel registrations also exercises the connection handling under concurrency.